Each card pack in the shop currently looks up its price from a fixed table of prices stored inside the card component and indexed by card type. Each card should instead carry its own single price. The shop scene builder then has to assign that price to each card it creates, so the amounts stay what they are today.

Right now UIShopCard holds a serialized `prices` array ordered by CardType, with the defaults 1e9, 5e8, 2e8, 3e8, 3e8, 3e8. It reads its price through `Price => prices[(int)cardType]`. Every card instance carries the whole table even though it only needs one entry, and the value is easy to get out of sync with the enum. That component is changing to a single serialized `price` field. So the builder, which loops over `Enum.GetValues` and sets only `cardType`, would leave every card at 0 unless it also sets `price`.

I'll keep the old values as a local array in the builder, indexed by `(int)type`, and pass "price" in the same `Set` call as "cardType". That way each created card gets exactly the value the removed table would have returned. The array has six entries, matching the six enum members. If the enum grows, the indexing would throw, so both must change together. Other places that build or hold UIShopCard instances probably also need a look. A test should check that each generated card's price equals the old per-type value.